The PlayerIO channel's reply types and their properties have unreadable placeholder names such as identifier141, identifier142 and identifier184. Code that calls Authenticate, CreateJoinRoom or ListRooms, including the example that runs these calls against a stub server, has to use those opaque names to read a token, a room id or an endpoint address. That makes the API hard to learn and easy to misuse. The reply messages and their fields should carry descriptive names, for example Token, UserId, RoomId, JoinKey, Endpoints, Address and Port, and the example should show those names in use.

The example file builds fake replies with server.SetReply for methods 13, 27 and 30. It then calls Authenticate, CreateJoinRoom and ListRooms on an HttpChannel and prints the results. It does all of this through names like PlayerIOChannel.identifier181, identifier182, identifier170 and identifier171. Nobody reading it can tell that identifier171 is a host address or that identifier197 is an online user count. The XML docs and the backing fields of the sign-in reply already say what its fields mean: token, userId, showBranding and gameFSRedirectMap. The parse exceptions also carry readable labels, for example "Endpoints" for field 2 of the join reply. Apart from private fields such as ev and ew, only the public type and property names are scrambled.

I'm renaming the message classes and properties in the channel code to match those meanings. The sign-in reply becomes AuthenticateOutput, with Token and UserId. The join reply becomes CreateJoinRoomOutput, with RoomId, JoinKey and Endpoints. The endpoint becomes ServerEndpoint, with Address and Port. The list reply becomes ListRoomsOutput, with Rooms. Each room is a RoomListEntry with Id, RoomType, OnlineUsers and RoomData. I'd rather not add readable aliases next to the old names. That would double the surface, and the serializers would still refer to the opaque names internally. A straight rename keeps one name per field. The wire format should not move: field numbers, wire types and the null-skipping rules in Serialize and CalculateSize stay exactly as they are. Only the names they go through change.

Every reference has to be updated together. That covers the channel methods such as Authenticate and CreateRoom and their Call<> type arguments and Callback<> parameters. It covers the partial classes holding Serialize, Deserialize and CalculateSize, and this example. The private fields behind JoinRoomOutput currently have unclear names (ev, ew); I'll give them readable names too. Other callers in the project probably use the old names and still need a look, because any missed reference breaks the build.

A test should round-trip each renamed message through Serialize and Deserialize and check the values come back under the new property names. It should also confirm that the size from CalculateSize matches what Serialize writes. The documented quirks should still hold. A null or empty Endpoints list encodes to nothing and decodes as null. Null entries are dropped. Deserializing into an instance that already has a list appends to it. Running the example against the stub server should still print the token, room and endpoint lines.